The melee and throwing code is full of bare float literals. The speed-power attack multiplier of 1.6 alone appears in well over a dozen places, next to swing and stab animation speeds, woosh thresholds, jab, punch and kick lengths, block ramp rates, throw charge and force ranges, and the health limit for the sniper kill. Retuning any of these means finding every copy by hand, and the places can easily drift apart. I want each value defined once under a descriptive name and used everywhere it is needed, with gameplay exactly as it is today.

Today every attack timing is a literal written at the point of use. Speed power's 1.6 sits in the hands animator speed, in both calculations of currentAttackSpeed (attack and kick), in the per-frame attackDelta that drives the jab, punch and kick timers, and in every loop of the stab and swing coroutines, including the small delay loops. Other values repeat too. 7.059106 serves as the stab attack speed and as three of the four overhead phase speeds. 5.2946467 and 0.47053534 are both the stab windup and the normal swing windup. 5.882353 is the stab end speed and both branches of a ternary whose two arms are identical. Nothing ties these copies together, so changing one phase or the speed-power bonus means a hunt through the file with a real risk of missing a copy.

The fix is a rename and nothing more. I give each tuning value one named constant on WeaponAttack and replace every literal with it. Behaviour must not move, so each constant has to carry the exact literal it replaces, down to the last digit. That includes 0.33052632 for the jab, 0.2868421 and 0.6166667 for the block-release points, 0.63666666 and 0.55 for the kick, and 11.764706 and 9.411764 for the two normal swing attack phases.

Where two roles happen to share a number, I still give them separate names. Stab windup and swing windup share values, overhead and swing end speed are the same, and the overhead attack phases equal the stab attack speed. These are separate tuning knobs that only agree by coincidence. The identical-branch ternary for end speed makes that plain: someone meant them to differ one day. I also considered pulling the repeated speed product (speed power, class multiplier and AttackSpeedFromItem) into a helper. That would clean things up, but it changes the structure of a lot of coroutine code. Keeping this to literal replacement makes it easy to check line by line.

I want true constants, not serialized inspector fields. Fields could pick up different values per prefab or scene and quietly change gameplay, which defeats the goal. The bare-handed path copies JabLength and PunchLength into locals before taking 0.15 off for superhot mode, so the constants themselves are never changed. Some literals stay as they are: the superhot 0.15 offset, the 0.01 and 0.14 post-attack delays, the 0.001 damage in the sniper path and the Explode arguments. They are one-off values outside this tuning set. The block ramp rates of 12 and 24 become BlockSpeed and BlockSpeedStopping. The throw charge rate of 1.3, the 10 to 30 force range and the 0.3 to 1 damage range are shared by the weapon throw and the shield throw, so one set of names covers both. The sniper kill threshold of 1.5 health gets its own name too.

Nothing outside this class needs to change. The existing comments still describe the numbers correctly, since the values stay the same: 1.6 for speed power, 0.287 s and 0.617 s for block release, 0.375 s for a punch at speed 2.

A test should show the outputs are identical. With speed power active, a class multiplier of 1 and HyperII, attack speed should still be 2.4. At speed 2 a punch should still end after 0.375 s of scaled time. A fully charged throw should still apply force 30 times throwForceMod with a damage multiplier of 1, and a zero charge should give 10 and 0.3. An enemy at exactly 1.5 health should still take the sniper kill path. Checking each constant against its old literal guards against a transcription slip.